Several local variables in the converter utilities class have names that hide or misstate their purpose. A dot index is called nBuffer. The remainder of an attribute string is strStr. A node list of Notes full names is useATextNodeList. A single SPGroup is spGroupCols. A boolean flag carries an "n" integer prefix. A child web loop variable is odICWeb. Anyone maintaining the site-listing, user-mapping and extension-check code has to decode each of these before reasoning about it. I want these locals to have names that say what they hold, with no change in behaviour.

The locals I'm looking at are all method-scoped. In CheckDocLibFileExtension and CheckPicLibFileExtension, nBuffer holds the result of strFileName.LastIndexOf("."). It is then tested with !(nBuffer >= 0) and used as nBuffer + 1 to cut out the extension. It is the position of the extension's dot, so nExtPos says that directly. GetAttributeValue keeps the text after "KEY=" in strStr, then trims it at the first comma. strRest describes that leftover string better.

The Notes-to-Windows mapping code selects NOTES_FULLNAME nodes into useATextNodeList. I can't tell what that name is meant to convey. fullNameNodeList matches the constant it is filled from and the dictionary keys it feeds. In the user-existence check, the SPUser result is named I_User. It exists only to trigger the indexer's SPException, so spUser is enough. CreateSPSUser calls a single SPGroup spGroupCols, which suggests a collection, so it becomes spGroup.

The web-application writer stores opWebApp.DisplayName in strN, after the "n" element it fills. strAppName says what the value is. The site-collection writer uses nChildWrite as a bool that records whether a start tag was written. Its "n" prefix conflicts with the file's convention of "b" for booleans (bResult, bCheck, bGetPersonalSite), so it becomes bChildWrite. In CheckChildSite the foreach variable odICWeb becomes opChildWeb, which matches the op prefix already used on opWeb, opSite and opWebApp.

I'm only renaming and not touching any logic. The code has oddities I could be tempted to fix, such as the non-short-circuit & operators in the personal-site filter and the plain substring search for "DC=". Fixing them here would mix behavioural changes into a readability pass and make review harder, so I'll leave them. Comments and the Japanese notes stay as they are.

Every one of these identifiers is a local or a loop variable, so nothing outside its method can reference it. That means no other file needs updating. I do need to catch every use inside each method. That includes the finally block in CheckChildSite that null-checks and disposes the child web. It also includes both branches of the SPSBWEB recursion, which pass nNodeIndex - 1 or nNodeIndex. Missing one would be a compile error, not a silent bug. I also need to confirm that none of the new names already exists in the same scope. In particular, spUser and strAppName must not shadow a field or another local in those methods.

There is no new behaviour to test. The existing paths should still pass unchanged. A dot-less filename returns false from both extension checks. GetAttributeValue("CN=x,DC=corp,DC=local", "DC") still returns "corp". A missing site user is still detected through the SPException path. If tests exist for these methods, they should keep passing with no edits, and a clean build confirms the renames are complete.